When a legal-entity ("Empresa juridica") person record changes, the audit entry is written through the newer logging procedure. It should go through the standard one that the rest of the application uses. That way these changes land in the same audit trail, in the same form as other entries.

Right now this procedure builds AV12RegAfec from "Empresa juridica:" plus the trimmed A122PerConPer. It sets GXt_char1 to "Personas" and GXt_char2 to empty, then calls pcarlognew with the table name, Gx_mode, AV11UsuCod, the affected-record text and the empty fifth argument. After that it returns the user code, AV7PerConPer and Gx_mode through setWebReturnParms. The trouble is that pcarlognew is probably not where the other person-maintenance flows log, so these changes end up apart from the usual audit records.

The smallest fix is to call pcarlog instead and pass the same five arguments by ref in the same order. That assumes pcarlog has the same signature, which I still need to check before I trust it. I'm not touching the message text, the mode or the return parameters. A test should create, update and delete a legal-entity person, then confirm each one writes an entry through pcarlog with table "Personas", the right mode, user and "Empresa juridica:<id>" text, and that the caller still gets user, key and mode back.